Error reporting in the GestoreFramework business objects is inconsistent. This file logs every caught exception and every validation failure with a lowercase `errore` severity. Other classes in the same namespace use `BusinessObject`, `SystemException` or `WebException` for the same kind of failure.

The error-type enum is being standardised on a single uppercase error severity, and this file has to follow. The goal is for all failures here to be reported with the same severity as the rest of the framework. Logs and any handling that depends on the error type should treat them uniformly, and the project should build against the standardised enum.

Every data-access method in this file follows one pattern. Examples are GetByCodTipoDocumentoAttributoConservazione, GetMaxCod, GetByPk, Insert, Update, Delete, ValorizzaRecordByDB and GetAllCollection. Each wraps its work in a try/catch and passes `ex.ToString()` to `ClsException.GestException` along with `enumErrorType.errore` and a string naming the method. It then returns a sentinel: null, false, 0 or -1 depending on the method. ValidaRigaCorpoTipoDocumento reports through the same call, also with `errore`, when a check fails and it returns false. Those checks are an empty Descrizione, an alphanumeric break field with Lunghezza above 255, and a mismatch between the field type and the informatic-document metadata type.

The underlying problem is that the enum carries several overlapping members for what is really one severity. Sibling classes in GestoreFramework pick different ones for identical catch blocks. The enum is moving to one uppercase error value. Once that happens the lowercase `errore` is probably gone or deprecated, so this file either fails to build or keeps reporting with an inconsistent label.

I am going to swap `enumErrorType.errore` for `enumErrorType.ERRORE` at every call site and touch nothing else. I could keep `errore` in the enum as an alias for the new value so this file needs no edit. That would leave two spellings for one meaning, and the inconsistency would creep back. The sibling classes are being moved to ERRORE too, replacing BusinessObject, SystemException and WebException, so a single spelling everywhere is the cleaner end state. I deliberately keep the message texts, the method-name strings and the returned sentinels exactly as they are. Callers test for null, false, 0 or -1, and changing those is a separate concern.

A few things stand out, and I am not correcting them here. The sentinels are not uniform: one Delete returns -1 and another returns 0, and GetMaxCod uses -1. The same label appears for different methods in different classes within the file; "GetByPk", "Insert", "Update" and "Delete" each occur twice. The validation path reports with the same severity as genuine exceptions, so after this change user-input problems and database failures remain indistinguishable by type. That was already true with `errore`.

Beyond this file, every other class that still refers to `errore` or one of the retired members needs the same treatment. I also need to check inside GestException whether it switches on the error type to choose a log target or a user message. If it does, the ERRORE branch must cover what the old members did. If the enum value is ever persisted or compared numerically, its underlying integer may have shifted, and that still needs a look. One of the sibling classes also replaces several namespace imports with a `Utility` alias, so qualified references there still resolve.

For tests, a clean build is the first check that no stale member names remain. Beyond that, a test should force a failure in something like GetByPk and assert that it returns null and that GestException receives ERRORE with the method name. ValidaRigaCorpoTipoDocumento should return false and report ERRORE for an empty Descrizione. The length check should be exercised at 255 and at 256 for an alphanumeric break field, where only the larger value fails.